Each radial menu page in SELRODEX.Kaluza.UI.Sheet.RadialMenu.Pages keeps the selection state under its own field name: _CurrentState, CurrentState, _state, and so on. The pages should all use one consistent name for the current selection state. That makes them easier to read side by side and leaves room to share that handling later.

In this polygon gate page, Update stores the incoming SelectionState in _CurrentState before passing it to _LinkedGatesComponent. The point display code then checks _CurrentState.Gates[0] against Model.PolygonalGate to decide whether points are converted from world to display coordinates. The rectangle and ellipse pages use CurrentState and _state for the same job, and another page uses _CurrentState. I am switching every page to this.currentState. Making each page pick one of the existing names on its own would just move the inconsistency around.

The change is only a rename. The logic stays as it is, including the Gates[0] check and the null handling. If currentState comes from a shared base class, the old per-page field declarations probably have to be removed, and I still need to check that. The other pages and the files not in view need the same rename. A build, plus a quick check that polygon points still convert, is enough to confirm it.